In the skin shop, a skin node cannot show whether it is the selected skin, and nothing happens visually when it is chosen. The selected skin should carry a visible tick, other skins should not, and a chosen node should briefly pop so the choice feels responsive.

Right now the node class has only an empty UpdateCondition, so the shop has no way to tell a node it is selected. I'll add one public call that takes a selected flag and simply sets the tick icon active or inactive. That keeps the node ignorant of save data, and the shop decides which node is selected. The node probably already has an m_tickIcon field; I need to confirm it is assigned in the prefab. The shop code then has to call this on every node whenever the selection changes, so the old tick gets cleared.

For the pop, I'll run a coroutine that scales the node from 1.2 down by elapsed time until 0.2 s have passed. Then it snaps to exactly one, so a long frame cannot leave the node oversized. This needs System.Collections. StartCoroutine fails on an inactive object, so callers must only bounce visible nodes. Two quick bounces would overlap, but both end at one. Tests should check that the tick follows the flag and that the scale returns to exactly one.